The battle and map-view code reads master data through bare column numbers: 0 and 1 for a point's coordinates, 11 for whether a unit is a ranged attacker, 9 for whether it wears down a point's defence. Nobody can tell from the call which attribute is meant, and other parts of the project read what look like the same unit attributes through different numbers. I want every lookup here to name the attribute it reads, matching the names used elsewhere, so the meaning is plain at the call. The centring, damage and defence results must stay the same.

Three places in this file pull values out of the master tables with literal indices. The view-centring code averages column 0 of two POINT rows for x and column 1 for y, then adds 300 and 200. The attack resolution checks UNIT column 11 for a ranged attacker, which deals full attack and takes no counter damage. Against an empty point it uses column 11 for a fixed 8 damage and column 9 for 0, with 4 otherwise. Column 9 also sets the point damage to 3 instead of 1. Only the comments tie these numbers to a meaning.

Other files are moving their lookups onto named columns in DUNIT, DPOINT and similar enums, cast to int at the call, so I'll do the same here. The names I want are DPOINT.X and DPOINT.Y for the coordinates, DUNIT.KANSETU for column 11 and DUNIT.BREAK for column 9. One option is local constants or a small helper per attribute. That would leave this file with its own vocabulary, while the shared enum keeps one set of names across the project. The cast is a bit noisy, but MD.GetInt takes an int column, so changing its signature would spread much further.

The risk is the values. Elsewhere a check that used column 6 now reads DUNIT.KANSETU, and checks that used column 11 (with ">= 6") now read DUNIT.BREAK. Here I'm mapping 11 to KANSETU and 9 to BREAK. These can't all keep their old numbers. So I still need to look at the enum's actual values and at the UNIT table layout to see which readings match the data. I shouldn't assume the cast is a no-op. The same goes for DPOINT.X and DPOINT.Y against 0 and 1. The comments here still speak of "field 11" and "field 9", and they should agree with whatever the enum says.

Tests should pin down the current behaviour. Points at x 100 and 300 should still give an offset of 100, clamped to 0. A ranged unit should deal attack plus AttackPlus and take 0. Against an empty point the attacker should take 8, 0 or 4 depending on the flags, and the point damage should be 3 or 1. Each of these is checked against a unit type whose table row is known.